The tutorial controller class, Core_TutorialControlSc, is hard to read. It uses throwaway names such as `haha`, `TTTTEMP`, `temp1` through `temp5`, and a `transformVec` local that gets written in many places but is never read. Anyone maintaining the tutorial animations has to trace each of these by hand to work out what it is for. I want the class cleaned up so that every flag and temporary says what it holds, and the dead variable is gone. Runtime behaviour must not change: the same animations, the same one-time guide display, and the same scenario reset.

The class keeps a private bool `haha`. It guards the DeviceTilt branch: the first time that branch runs, it sets the flag and calls `PlayPanelManager.instance.ShowGuideProcess(4)`, so the tilt guide appears only once. The name says none of this. In the scenario-fail path, the tile list is cleared and re-seeded with one `TutTile` at index (1, 1, 2) before `LoadScenario`, and that tile lives in a local called `TTTTEMP`. The animation update also declares `Vector3 transformVec` and chains it into every assignment that writes a `tempN` vector back, as in `localPosition = transformVec = temp1`. Nothing reads `transformVec` afterwards, so it is pure noise, and at best the compiler warns about it.

The cause is naming, not logic. Each `tempN` follows the same pattern: copy a `localPosition` or `localEulerAngles`, overwrite one component with a curve value or a lerped angle, then write the vector back. Unity needs this copy-modify-assign pattern because those properties return struct copies, so the pattern stays and only the names change. For the text branches (TextAnimType 1 to 4) on `TutAnimStuff[0]` I use `textPosition`. For the arrow branches on `TutAnimStuff[1]` I use `arrowPosition`. For the tilt icon's euler angles on `TutAnimStuff[3]` I use `tiltAngles`. The flag becomes `tiltShown` and the seed tile becomes `firstTile`.

I could hoist one shared vector variable and reuse it across branches, which is roughly what `transformVec` hints at. That would tie unrelated branches together for no benefit. Scoping a local to each branch keeps each block self-contained. Reusing the name `arrowPosition` in sibling branches is legal C# because each declaration sits in its own `else if` block, and the text branches already do the same with `TextPos`. Dropping the chained assignment changes nothing observable, since the assignment expression's value only ever went into the unused local.

There are a few edge cases to check. Each renamed local must keep the same axis: text types 1 and 4 write y, types 2 and 3 write x. The arrow branches write x, x, y, y in order, with signs coming from the `TextPosN` floats, which I leave untouched. The tilt branch keeps writing z. Deleting the `transformVec` declaration means every use of it must go too, or the file will not compile. `TextPos`, `TextPos2`, `TextPos3` and `TextPos4` stay as they are. `tiltShown` is private and stays initialised to false, so scenes should not be affected. Still, I should search the project for `haha` to confirm nothing reaches it through reflection or a string-based lookup.

No other file should need changes, because every renamed identifier is either a local or a private field. A project-wide search for the old names is still a cheap way to confirm that.

A test should pin down behaviour, not names. The tilt guide must still be shown exactly once across repeated frames in DeviceTilt. After a scenario failure, `TutGenArr` must hold a single tile at (1, 1, 2). For each TextAnimType and arrow direction, the component that gets written must match the curve value at a given time, with the other components left at zero after the reset. In practice, a play-mode run of the tutorial, checking every arrow direction and the tilt rocking, is the main confirmation.